The resource manager file imports several namespaces it no longer uses, including a threading namespace from an outside library. These dead imports hide the file's real dependencies, add noise, and make it harder to drop that library or move namespaces later. The file should import only what it uses.

The resource manager file opens with a long block of using directives. Several of them probably no longer match anything the file refers to: Valdaza.Kernel.Core.Context, Attributes, Exec, Replication and Exceptions, plus Sage.Common.Tools.Threading. Sibling files in the kernel are being trimmed the same way, and some of them drop the same Sage threading import. That suggests the aim is to reduce the dependency on that library and make each file's real dependencies visible. Removing a using changes no behaviour unless it changes which extension method a call binds to. It only affects name resolution, so the risks are a compile error if a type from one of these namespaces is still referenced, or an extension method call silently binding to a different method.

I'm deleting only those six directives. I keep Core, FileManager, Resource, Compiler, Server, CoreElements, CoreInterface, Operation and the Tools imports, because the class probably still uses them. I'd rather trim conservatively than run a blanket cleanup that also reorders the block. A successful build is the real test. I still need to check for extension methods or attributes that could resolve silently through a removed namespace, since those would break or change without an obvious reference.